When one registered update target with a finite loop count runs out, every other target that shares the same callback is unregistered too. Other registrations of that callback, with different intervals or remaining loops, should keep running. Only the target that reached zero loops should stop.

In Update, each UpdateTarget whose Timer has reached its Interval fires its Callback. If Loops is positive, it is decremented. When it hits 0, the code calls Unregister(current.Callback). That call is keyed on the callback, so it queues removal of every target using the same delegate, not just the one that finished. The comment above that call admits as much. To fix it I need a per-target marker. I can't remove from updateList directly because the loop is still enumerating it. Instead I null out current.Callback on the finished target. Then at the top of the next Update, after UpdateLists, I call RemoveAll on targets whose Callback is null.

I still need to check that Unregister and UpdateLists never rely on a target's Callback being non-null. A test should register one callback twice, once with Loops 1 and once with Loops of 0 or more than 1. It should check that after the first expires, the second keeps firing on later updates.